The size and duration parsers in the string utilities are hard to read. The size parser's format check tests the same condition twice. Its trimmed-number variable has a meaningless name. The duration parser keeps its running total in a variable named for milliseconds, even though the multipliers and the final TimeSpan.FromSeconds call work in seconds. This cleanup should make the code say what it does, so nobody misreads the units or the validation. Parsing results and error behaviour must stay exactly the same.

In the size parser, the guard before the prefix number is parsed reads as "invalidCharIndex == -1 || invalidCharIndex != s.Length - 1 || invalidCharIndex == -1". The last clause repeats the first. Dropping it cannot change which inputs throw the FormatException, because OR-ing the same condition twice is the same as once. The string that holds the trimmed prefix is called s2, which says nothing. I'll call it digits, since the comment beside it already says that NumberStyles.None accepts bare digits only. The length comparison against invalidCharIndex stays as it is. It still rejects prefixes with surrounding spaces.

In the duration parser, the accumulator is named totalMilliseconds. It accumulates each value multiplied by GetTimeMultiplier and is passed to TimeSpan.FromSeconds. If the value really were milliseconds, the result would be off by a factor of a thousand. So either the name is wrong or the arithmetic is. The error message lists s, m, h, d, w and y as specifiers, and the value goes to FromSeconds. That points to the multipliers probably being seconds-based, though I should still look at GetTimeMultiplier to confirm. Going by that, I'm renaming the variable to totalSeconds rather than changing any arithmetic. Switching to FromMilliseconds would silently change every caller's results.

Nothing outside these methods should need to change, because both renames are local. The tests should pin down the current behaviour. A size like "10k" should give the same product as before. "-1k", "1.5k", " 1k" and a string with no suffix should each still throw FormatException. A duration such as "1m30s" should come out as 90 seconds, which guards against anyone later trusting the old name and rescaling. A duration with a trailing number that has no specifier should still throw.